Several local variables in the Gardalia.Objects serialization and formatting code have misleading names. The worst is the buffer in the GUID-to-hex-string routine. It is named `s_validGuidBytes`, which reads like a shared static field and suggests the bytes are validated. In fact it is a fresh per-call array of hex character bytes. Elsewhere there are leftover `tmp_` prefixes, a `BinaryWriter` named as if it were a reader, and a misspelled `downloadling`. Please give these locals accurate names so the code reads correctly. Behaviour and output must not change at all.

The routine takes a 16-byte array and throws an ArgumentException if the array is null or not exactly 16 long. It then allocates a 32-byte buffer and fills it with two hex character bytes per input byte, high nibble first. The order is fixed: bytes 3, 2, 1, 0, then 5, 4, then 7, 6, then 8 through 15 in sequence. Finally it returns the buffer decoded as UTF-8. The buffer is a plain local created on every call, yet it is named `s_validGuidBytes`. The `s_` prefix is the usual marker for a static field. A reader could easily assume the array is shared between calls and worry about thread safety, or assume it holds validated GUID bytes and not their character form.

The fix is only a name change. I am calling it `guidChars`, because it holds the characters of the GUID and not the GUID's raw bytes. That also sets it apart from the `guidBytes` parameter, which matters because the two names appear together on every assignment line.

The unrolled body suggests other approaches: a loop over an index table, or leaning on the framework's GUID formatting. I am not taking either here. The reordering of the first eight bytes is deliberate and easy to get wrong in a rewrite. Framework formatting would also need a check that its casing and byte order match whatever `HexToCharByte` produces. That helper probably masks the low nibble, since it is passed both `b >> 4` and the unshifted byte, but I would confirm that before touching it. A rename keeps the emitted bytes exactly as they are. The final assignment keeps using `i` without incrementing it, and the bounds check stays the same.

The same sweep covers the other files. In the public-key `Pack` method, the `BinaryWriter` is named `br`, a name the reading code uses for `BinaryReader`, so it becomes `bw`. In the three-part `Pack`, `tmp_base`, `tmp_partial` and `tmp_new` become `baseBytes`, `partialBytes` and `newBytes`. In the address-list reader, `tmp_count` becomes `count`. Its check against `ms.Length - ms.Position` and its throw of InvalidDataException stay as they are. In the flag-reading code, the misspelled `downloadling` becomes `downloading`. There `readable` also becomes `readOnly`, which is probably what that flag means. I still need to look at how the value is used further down, so that every reference follows the new name and none is left pointing at a stale one. The read order of the booleans does not change, so the wire format stays the same.

Because these are all locals, nothing outside each method can see the new names. Serialized layouts and public signatures stay as they are. The compiler will catch any reference I miss. The one risk worth checking is a new name clashing with something already in scope, such as a second `downloading` in the same method. That needs a look before building.

For tests, I want to pin the GUID routine's output to known values. A fixed 16-byte input should produce the exact 32-character string, and that string should show the swapped order of bytes 0–3, 4–5 and 6–7. Null input and inputs of 15 or 17 bytes should still throw. A round trip through each renamed `Pack` method and its matching reader should give byte-identical output to what the code produces today. That shows the renames changed no behaviour.